The byte cursor class used to parse message headers and build proxy packets is hard to read and maintain. Most members exist twice, once under a descriptive name and once under a cryptic two-letter alias. Several of the descriptive names are misleading: the "get header" method returns the end of the header block, and the "header length" helper is a general distance between two cursors. Each operation should have one clear name that says what it does, and every caller should use it, with no change in behaviour.

Today ByteCursor holds a byte array and a public int position named m_iCurrent. Around that it offers small helpers. There is the remaining-byte count, and a bounds-checked byte read, eq, that returns 0 outside the buffer. It can copy a cursor or offset one. It can find the blank line that ends a header block, find the next line after a line feed, and search for or compare text. abs duplicates m_iCurrent, abv duplicates m_iLen, abt duplicates m_btStart, and ez, ex, et and ev are one-line forwards to GetHeader, NextHeader, MoveCurrent and GetHeaderLength, while er repeats IncVariable's body. Others, such as eq, ew, fa, fg, ff, fe and eu, have only the cryptic name. Callers mix the two styles. The header parser reads abv, abt and abs, while the header-splitting and SOCKS code reads m_iLen, m_btStart and MoveCurrent.

The descriptive names are not much better, which is the real reason to act. GetHeader does not return a header. It returns a cursor at the blank CRLF that ends the block, or null. NextHeader just moves to the start of the next line, which may be a folded continuation. GetHeaderLength is a plain subtraction of two positions. IncVariable is used to step a write cursor while building a packet. Reading these names, a maintainer can easily misjudge what a call returns.

I rename each operation once, after what it actually does, and drop every alias instead of keeping them as compatibility forwards. The position becomes Position, and the remaining count becomes Remaining. The current byte becomes Current, eq becomes ByteAt and ew becomes Offset. GetHeader becomes HeaderEnd, fa becomes Body, NextHeader becomes NextLine, and MoveCurrent becomes Advance. IncVariable and eu become Next and Previous, and GetHeaderLength becomes Distance. fg, ff and fe become Find, Compare and CompareIgnoreCase. Keeping the old names as obsolete shims would leave the same double vocabulary in place. The class is used inside the namespace, so updating the callers is cheaper. I leave the implicit conversions, ToString, SetByte, IndexOf and IndexOfAny as they are.

Every body must stay the same, so the renames carry over some semantics that are easy to break. Advance, Next and Previous still change the cursor passed in and return that same object. Callers such as the SOCKS4 builder reassign the result, but code that relies on the side effect still needs a look. ByteAt still returns 0 out of range. Compare still treats a position past the end of either the cursor or the text as -1, so it is not a plain string compare. HeaderEnd still returns a copy when the cursor is already at a CRLF. NextLine still returns null when the line feed is the last byte.

Beyond this class, every caller has to move to the new names. That includes the header splitter, which uses HeaderEnd, Distance, NextLine, Current, Remaining and Position. It includes the SOCKS packet code, which uses Next, Advance and Position, and the header parser, which uses Offset, Remaining, Current and Position. Other files probably use the aliases too, so I will search the project for each old name, including ez, ex, et, er, eu, ev, abs, abv and abt, before building. Names outside this class, such as pr in the header parser, are unclear but out of scope here.

Tests should fix the behaviour, not the names. HeaderEnd should be checked on input that starts with CRLF, on input with a CRLF CRLF block, and on input with none. Body should land right after the blank line. NextLine should be checked on a trailing line feed. Find should return null when the text is longer than what remains. ByteAt and Compare should be checked at and past the buffer end. Distance should be checked between the header end and the start, and Advance should be checked for mutating in place.